In the overview, expanding a card shows its detail panel, but the card stays at header height, so the details are clipped or overlap the cards below. Expanding should make the card tall enough for its details and push later cards down. Collapsing should reverse this.

Right now each card is sized to headerH + 4 because the detail panel starts hidden. The toggle handler only flips expanded and sets pnlDetail.Visible. Nothing resizes the card or moves its siblings, so the details have no room. There is even a stray `_ = detailH;` that discards the computed height. The fix is for the toggle to compute a delta of plus or minus detailH. It then shifts every control in pnlOverviewCards whose Top is greater than card.Top by that delta and grows or shrinks card.Height by the same amount. The comment on cardH needs to describe this new behaviour.

I could re-run the whole layout pass on each toggle instead. Adjusting only what sits below the card in place is cheaper, and it leaves the other cards' expanded state alone. Because the shift uses strictly greater Top, the card itself never moves. Cards above the clicked one stay put. Expanding and then collapsing should return every card to its original position. I still need to check whether pnlOverviewCards scrolls. If it does, Top is relative to the scrolled view, but the relative comparison should still hold. A test should expand one middle card, check its height and that the later cards moved down by detailH, then collapse it and confirm the original layout.